When a directory snapshot is saved and then loaded back, it cannot parse a new directory listing. It should parse listings the same way a newly created directory does, because downloading with snapshots refreshes the loaded directory against the current server listing.

The directory class holds its Unix and DOS list-line regular expressions in fields such as m_UnixListLineExpression through m_UnixListLineExpression5 and m_DosListLineExpression. These are not serialized. So after CFtpSnapShot restores a CFtpDirectory, those fields are probably null, and Refresh on a listing line cannot match anything. The rest of the parsing state, for example m_isDownloaded, does survive the round trip. I could mark the expressions serializable, or rebuild each pattern inline. Instead I add an [OnDeserialized] hook that builds a throwaway CFtpDirectory("/") and copies its expression fields across. That way the patterns are still defined in one place, the constructor, and cannot drift.

The test sits in the existing snapshot test, after SnapshotSite. It gets the saved directory through CFtpSnapShot.GetSnapShot(site.Bookmark).Directory and refreshes it with a Queue holding one Unix listing line. It then asserts that exactly one file, named old.txt, is parsed. The test needs the System.Collections and CFtpLibrary2.Common usings added.